The second boolean on the serial devices' Connect is named differently in each subclass: quickInit, quickRead, reconnect, interactive. Yet in the shown devices it means the same thing: make one brief connection, read the identification, then close. Disconnect's first flag has the same problem. I want consistent names that say what the flags do, so callers and maintainers stop misreading them.

In SerialDevice2.Connect the flag is called quickInit. When it is set, three things change. The initial 5-iteration Escape-checking wait is skipped. The wake-up loop gets 1 attempt instead of 3. After the success log line, the method calls CloseDevice(false) and returns. That is a probe, not a quick init of a lasting session. In SerialReader and SerialDeviceReader the same flag is called "reconnect" and documented as a reconnection, which is even more misleading. I'll rename the parameter to probeOnly everywhere, and Disconnect's first parameter to showReason, since it only appends a note to the log.

This is a rename only, so behaviour must stay identical. I also need to update comments and XML docs that still talk about reconnect or quick-read, and check call sites that pass the flag by name. There is no new logic to test. Existing tests should still pass, and ideally one asserts that probeOnly leaves the device closed.